The Boneworm's lair has no gates. When the trigger wakes the boss, nothing closes the lair behind the player, and nothing stops the worm from crawling out of its arena. The lair should shut when the fight starts and open again when the Boneworm dies. The worm should turn at the gates the same way it turns at a wall.

The level builder already makes the trigger, the Boneworm and the lair's ground. It hands the worm to trigger.Boss, but it never gives the trigger any blocks to shut. The trigger has an EnemyBlock field that it shuts behind the player, and the worm's death opens those blocks. So the missing piece is building two gates and assigning them there. I'll write a small LairGate helper on top of the existing EnemyBlock builder, with the boss as the only enemy tied to it. One gate goes just inside each end of the lair ground, at BossGroundX1 − 1 and BossGroundX0 + 1, with ids 5 and 6. Each gate starts inactive so the player can walk in freely.

I'll put the gates on the Ground layer instead of building a separate wall. The worm probably turns on Ground contacts already, so it will treat a shut gate like a wall. I still need to check that NameToLayer("Ground") returns a real layer. The test should walk the player to the trigger and assert that exactly two EnemyBlocks exist once the fight wakes. It should then fight the worm to its death, which checks that the gates don't break the fight.